The binding definition classes, ComponentDefinitions among them, are full of redundant casts. Examples are `(StructType) new StructType(...)`, `(ListType) new ListType(...)` and `(StringType) new StringType()`, plus a few casts of lambda results to `IType`. They add noise, trigger redundant-cast warnings and make the type definitions harder to read. I want them gone everywhere with no change in behaviour.

In ComponentDefinitions each lazy factory builds a type and then casts it to the very type it just constructed. Examples are `(StructType) new StructType("operation-input", ...)` for the input structs, `(ListType) new ListType(new IdType("com.evteto.vapi.component"))` for listOutput, and `(StringType) new StringType()` for fingerprintOutput. Each cast is an identity conversion. Where the Lazy is typed `Lazy<IType>`, the widening to `IType` is already implicit, assuming these types implement `IType`, which the existing `Dictionary<String, IType>` fields and the `Lazy<IType>` declarations suggest. Dropping the cast changes neither the value returned nor the lambda's inferred return type in a way that matters. The `Func<StructType>` and `Func<IType>` wrappers already fix the delegate's type.

I will strip only casts that are provably redundant. In the service definitions the same `StructType` and `ListType` casts go. In the content definitions the `(IType)` casts on `.Value` inside `Lazy<IType>` lambdas go, and so does `(List<string>) null` passed as the last `StructType` argument. That last one needs a check that no other `StructType` overload makes a bare `null` ambiguous. I will leave `(List<ConstraintValidator>) null` on `var` declarations alone, because `var` needs it. Tests should be unaffected. Building cleanly and confirming the existing definition tests still produce the same type trees is enough.